The store load needs to carry the sales operation's price table code and description into the store's LJV_OPERACAO_VENDA. Right now the LjvOperacaoVenda entity has no place to hold them. The hand-maintained additions should not be lost the next time the entity class is regenerated from its functional-point definition.

LjvOperacaoVenda is declared as a plain class deriving from Entity. Its FunctionalPoint metadata already lists PRD_TABELA_PRECO, joined through IdTabPreco, among its entities and relations. So the price table is reachable, but the class exposes nothing for its code or description. Editing the class body directly would mix hand-written members into a file that is probably maintained from the functional-point metadata, where they could get overwritten. Making the class partial lets a separate partial declaration add CodTabelaPreco and DescTabelaPreco. Each of those would follow the same setter pattern as the other properties: ValidateProperty, then RaiseDataMemberChanging and RaiseDataMemberChanged. Each would carry EdmKey and FilterDataKey pointing at PRD_TABELA_PRECO's columns.

The only change needed in this file is the partial modifier. Attributes and members stay as they are. CatLoja gets the same treatment. I still need to check that the store load's controllers fill both new fields and that the mapping through EdmKey resolves. A test should confirm that a loaded operation returns the price table's code and description. It should also confirm that the values are null when there is no linked price table, since both fields are marked nullable.